In the portal's web helper code, the HtmlHelper extension that renders the FCK rich-text textarea names its `this` parameter with the single letter `u`. A local variable that holds the reflected `Index` method is misspelled `indexMehod`. These names make the helpers harder to read and search. Give them clear, correctly spelled names without changing any behavior.

`FckTextBox` takes the HtmlHelper as `u`. When `value` is null it uses `u` to read `ViewDataContainer.ViewData[name]` and converts the result with the invariant culture. `u` tells a reader nothing about what the object is. I'm renaming it to `htmlHelper`, the usual name for this parameter in MVC helper extensions. The only other use of it is that view-data lookup, so that is the one reference to update. Further down, the code that builds the controller and invokes its `Index` method through reflection stores the method in `indexMehod`. That's just a typo, and I'm correcting it to `indexMethod` in both its declaration and the `Invoke` call.

This is purely cosmetic. `FckTextBox` is an extension method and callers probably pass the helper implicitly, so renaming the `this` parameter shouldn't break anyone who uses extension syntax. It's still worth a quick search for any call that names the argument explicitly. The local variable doesn't leave the method. No new test is needed. The build and the existing rendering output should stay the same.